When a word form has no space in it, as with a single word like अग्नि, the base-word colouring breaks. The first-word case gets a negative end from IndexOf, and the last-word case gets a -1 start from LastIndexOf. Such one-word forms should have the whole word coloured as the base word, from either direction.

In this styling code I colour the base word with a ForegroundColorSpan. When baseWordFirst is set, the span runs from 0 to cleanFromAccent.IndexOf(' '). Otherwise it runs from LastIndexOf(' ') to the end. The existing comment already admits the problem: with no space, IndexOf returns -1, so SetSpan gets an end of -1. In the other branch it gets a start of -1. Android probably rejects a span with a negative position. For a one-word form the whole string is the base word, so I map a missing space to the full length in the first branch and clamp the start to 0 with Math.Max in the second. I prefer these small bound fixes to a separate early branch because they keep both paths shaped the same. I also rewrite the comment to match.

The same pattern exists in another styling routine using formNoAccent, so it needs the identical fix. A test should check that a one-word form like अग्नि gets a single span covering all five characters, through both the direct styling call and the base-forms list row binding.